The file browser UI tests are flaky. Several checks race the browser's background work: folders whose subfolders are not read yet, the first folder selection, thumbnails that are not made yet, and exchange runs that are judged by polling the disk instead of waiting for the run to end. Each test file also carries its own copies of the click-a-tool, click-a-control and close-window plumbing and its own temp-folder setup. I want these tests to be deterministic and to share that plumbing. I also want coverage showing that the info panel's read-only box actually removes write permission from the marked file.

Today the browser tests click as soon as something looks ready. ExpandFolder clicks the expand cell as soon as the row exists. The expand button only works once that folder's subfolders are read, so on a slow run the click does nothing. The first-open test waits only for two file rows and then asserts the folder selection, but the folder pane selects its row after reading it, which can happen after the files show. The preview test asks for the preview button's point before the thumbnail exists. The new-folder dialog waits for the OK button to be enabled, which does not prove that the new folder is the one selected. The exchange test waits for a directory to vanish or a file to appear, and then checks the error list while the run may still be going.

My fix is to wait on the state that matters, not on a proxy for it. For expanding, I wait until the row's RowList has entries. For the first open, I also wait for Folders(Window).SelectCount == 1. For the preview, I wait for the wide.png row's UpdateID to reach 1. For the new folder, I wait until the selection contains the made folder's path, which I compute once up front so the final Result assertion can reuse it. For exchanges, I wait until MyButtonOK is enabled again. A successful run gives no other signal, so this is the only reliable point after which the disk and the error list both settle. I then check the disk with a plain assert.

The duplicated plumbing is the other half. This file, the dialog, info-window and help-reader tests each reach into the frame's MyToolList and MyToolRectList, or into a control's MyDisplayRect, to compute a click point. This file also looks up the expand and close buttons through MyButtonList and MyButtonRectList. I am moving these into UiDriver as ClickTool, ClickControl with its optional left offset, ClickFrameButton and ClickClose, and moving the temp directory into a shared TempFolder. I am not keeping thin local wrappers everywhere. ClickTool here stays only because it resolves a named field on the owner. ClickClose returns whether the window went away, so the caller still asserts it, as the old wait for !Window.Visible did. The other test files drop their private copies in the same pass.

For the info panel, I add a test that marks a.txt, ticks the read-only box at index 4 of MyAttributeArray (the comment lists the box order), and closes the panel. Mono run as root does not report read-only reliably, so instead of FileAttributes I run stat -c %a and expect 444. This needs System.Diagnostics. It assumes stat exists and that the file started at a mode that becomes 444 once write bits are dropped. That holds for a fresh temp file under a usual umask, but it is worth keeping in mind.

The exchange-thread test also changes. Merging files during a combined copy belongs to the IOSystem layer, so I drop the OverrideFile argument and the same.txt overwrite checks. The test keeps checking that the copy is refused without combining, that it merges with combining, and that a folder is never copied into itself. Whether TDExchangeThread still exposes OverrideFile, and whether other callers set it, still needs a look.

What these tests should pin down is behaviour after real readiness. An expanded folder shows its children. The root is the single selected folder. Override and rename-on-extend produce the expected files once the run stops, with no errors left. The new folder is returned by path. The read-only box yields mode 444.